In this Micro800 device-details dialog, clicking OK or Apply crashes with a null reference error when nothing has subscribed to the data-context update notification. The dialog should still close on OK and apply on Apply, and notify listeners only when some are attached.

Right now both handlers call this.evtUpdateDataContext.Invoke() directly. On OK, the dialog sets DialogResult to OK, closes, and then invokes the event, so any listeners hear about it after the dialog has closed. On Apply, it may call UpdateInterruptInfo and then invokes the event while the dialog stays open. A delegate field with no subscribers is null, so opening the dialog without a subscriber makes both paths throw. On OK the throw happens after Close, which is especially confusing.

The fix is the null-conditional invoke, evtUpdateDataContext?.Invoke(). This is the same pattern the other event raisers in the project use, such as ValueChanged?.Invoke and ItemChecked?.Invoke. I prefer it to forcing a subscriber or adding a no-op default handler, because listeners are optional. The order stays as it is: close first, then notify. Other raw Invoke calls on this event in the file still need a look. Tests should check two things. First, OK and Apply with no subscriber do not throw and still set DialogResult or apply the changes. Second, with a subscriber attached, it is called exactly once per click.